Pooled world sectors have no idea which grid coordinate they currently represent, and their reuse setup is handled ad hoc by the world manager. Each reused sector should know its coordinate and go through the normal pooled-object reuse path, so per-sector content like traps can rely on it.

Right now, when a sector comes out of the pool, the manager parents it with SetParent(this.transform, false), sets its position from coord times Globals.TileWidth and Globals.TileHeight, calls SetActive(true), and then finds citizen groups with GetComponentsInChildren<CitizenGroupController>(). Unloading runs the same search. Nothing stores the coordinate on the sector. Every caller repeats a full hierarchy search, and that search also catches any CitizenGroupController that happens to sit under the sector. I want a sector component that owns its Coord and its own list of citizen groups, and that handles reuse through OnUsed(parent) the way other pooled entries such as the new traps do.

Now the position gets set before OnUsed parents the sector, so I need to check how OnUsed reparents. If it keeps local position, the result only matches the old behaviour when the manager's transform sits at the origin. The sector's citizen list also has to be populated somewhere, probably at Awake or in the prefab. A test should pin down that a loaded sector's Coord equals its dictionary key, that its world position is correct, and that its citizen groups are deactivated on unload and reused on the next load.